In the equipment collection UI code, two slot-building callbacks name their component variable `showL`. One holds an `EquipCollectionSlot` and the other holds an `ItemSlot`. The name is unclear and gives no hint of the type, so these lambdas are harder to read and maintain. Rename each variable after what it holds. Behaviour must not change.

`EquipCollection` walks `cnfList`. Its `ReloadViewListWithOldChild` callback fetches an `EquipCollectionSlot` into a local called `showL`, looks up the `ServerData.ResEquipCollectionInfo.CollectionInfo` entry, and calls `Show`. `EquipCollectionSlot` also builds item children. Its callback fetches an `ItemSlot` into a local that is also called `showL`. That local is then used for `Show(item.Id, 1)`, for `SetSize(90, 90)`, and for `SetBlack` or `SetWhite`, depending on whether `cnf.LevelNeed` exceeds the role level or the item is not collected. The same opaque name on two different types is confusing, and it sits right next to `child`, which is the raw slot object that owns the red-dot and button calls.

I'll name them `collectionSlot` and `itemSlot`, so the name tells the reader the component type. Changing `var` to explicit types would also work, but descriptive names are enough and match the rest of the file's style. Both variables are local to their lambdas, so no other code is affected and there is nothing to capture or shadow. I need to check that `itemSlot` doesn't clash with any outer variable in the `EquipCollectionSlot` method before settling on it. No logic changes. The only thing to verify is that the collection view still renders the same, with the same sizing and black or white state. A compile and a quick look at the panel should cover it.